The match code that sets the current player from a player's account id does not build. It filters the match's players as if they were bare account ids, but the list holds player entities. The lookup should find the player entity whose account id matches, so the current player can be set again. The file's leftover unused imports should also be cleaned up.

Right now the action that updates `matchEntity.data.currentPlayer` calls `players.Find` on the `TuberMatch` with a `Predicate<AccountID>` and compares each element directly to `player.data.account_id`. The list's elements are `PlayerEntity`, so the predicate's type does not fit and the code does not compile. The fix is to keep the same `Find` call, type the predicate as `Predicate<PlayerEntity>`, and compare `k.accountID` to the account id. There is now a `GetPlayer(AccountID)` helper on `TuberMatch`, and I could use that instead. But it goes through `GetPlayerEntity` and casts to `TuberPlayerEntity`, which probably adds a second way to get null. Staying with `Find` over `players` keeps the lookup tied to the list the comment already describes.

As the comment says, an account with no listed player still leaves `currentPlayer` null and does not leave it unchanged. I'm keeping that behaviour. I'm also dropping the imports this file no longer uses, such as the config, save manager, messaging and triggers namespaces; the build will show if any of them are still needed. A test should set the current player from a known account and check that the matching entity is chosen, then check that an unknown account gives null.